The client's ExceptionEvent does not fire reliably. On runtimes that do not support asynchronous delegate invocation, raising it fails outright. When more than one handler is subscribed, it also fails, because asynchronous invocation of a delegate needs a single target. As a result, callers who subscribe to learn about folder, service-policy or proxy-setting failures are never told, and the attempt to tell them can throw a new error from inside a catch block. Every subscriber should receive each exception notification, without blocking the operation that hit the error.

Every place that reports a failure to subscribers uses ExceptionEvent?.BeginInvoke. That covers the FolderPathException catch, the catches in the ping or send path for ServicePolicyException and ProxySettingException, and the ExceptionReached relay handler. Delegate BeginInvoke is asynchronous programming model (APM) machinery. It throws PlatformNotSupportedException on modern .NET, and it throws on any runtime when the multicast delegate has more than one target. Either way the notification is lost. Because the call sits inside catch blocks or an event handler, the new exception probably escapes where the code expected to swallow and report. This matters once a consumer adds a second handler, as the proxy test now does next to whatever Connect probably wires up already.

I want to keep the fire-and-forget behaviour, so the SDK thread does not wait on user code and a throwing subscriber cannot disrupt the catch path. That rules out a plain synchronous Invoke. Task.Run(() => ExceptionEvent?.Invoke(...)) keeps the asynchronous behaviour and calls every handler in order on one pool thread. One subtlety is that the null check and the read of the delegate now happen when the task runs, not when the exception is caught. So a handler that unsubscribes in that window is skipped. A handler that throws becomes an unobserved task fault instead of tearing anything down.

The test should subscribe an extra handler and trigger a ProxySettingException through OneTimePing. It should then assert that both subscriptions receive it, which means two raised entries, and that the queued event file is still there.